Extra parameters read for nodes (type, name, date, value) come out in a different shape from the organisation parameters the mail server builds. Rows with no stored date carry a database null instead of a real date. Every parameter should have a usable date, falling back to the requested date, so both sources can be used the same way.

Right now each row of the node-parameter query becomes an AddParam. It gets the type and param names as strings, then the raw dateval object, the raw paramval, and a paramtype string. When dateval is DBNull, that null goes straight into the parameter. Code downstream that formats or compares dates then has nothing to work with. The organisation parameters elsewhere are built as grouping, name, value, and a proper DateTime. I want the node rows to use that same shape. I'll pass paramval as it is, and turn dateval into a DateTime, substituting the requested `date` when it is DBNull.

I could fill the null dates in SQL with a coalesce instead. But the date format differs between databases, and the C# fallback keeps the query untouched. Dropping paramtype means I still need to check the AddParam constructor, and any consumer that read the type, to confirm nothing depends on it. A test should cover three cases. A row with a null dateval should get `date`. A row with a stored date should keep it. Type, name and value should pass through unchanged.